When a log write fails partway through, the logging mutex is never released. After that, every later tick fails its zero-timeout acquire and returns early, so logging stops without any error. The mutex should be released whenever the method exits, including when a format branch throws.

At present the method does a non-blocking WaitOne(0) on WriteToLogsMutex and returns early if that fails. It then switches on CurrentLogsFormat.Name.ToUpper() and calls ReleaseMutex only after the switch. The comment there claims the release is reached on every branch. That holds only when nothing throws. If a branch throws, or if CurrentLogsFormat or its Name is null, the release is skipped. Every later tick then fails to acquire the mutex and returns, so log writing stops with no sign of why.

My fix is to put everything after a successful acquire in a try block and move ReleaseMutex into a finally. The early return stays outside the try, so the method never releases a mutex it does not own. I am not adding a catch. The exception should still reach the caller, and this change only restores the release. A test should make a branch throw, then confirm that the next call acquires the mutex and writes.